The method that computes a collider's viewport rectangle is hard to read and easy to break. Its accumulator variables are named the opposite of what they hold: the one called topLeft tracks the running minimum and the one called min tracks the running maximum. Several per-corner names also disagree with the coordinates they project, and the doc comment has to warn readers about all of this. I want the names to match what they hold so the method can be reviewed and maintained safely. The returned rectangle must stay exactly as it is today.

ViewportBoundsFromCollider projects the eight corners of the collider's world bounds through TargetingCamera.WorldToViewportPoint, keeps x and y, and folds each corner into two running values. Today topLeft collects the component-wise minimum and min collects the component-wise maximum. The return builds a Rect from topLeft as the origin and min minus topLeft as the size. The result is correct, but the names invert the meaning, and the doc comment spends a sentence admitting it.

The corner names have the same problem. Going by the signs, negative y is the bottom, positive y the top, negative z the back and positive z the front. By that reading the corner at (+x, −y, −z) is called topRight, the one at (−x, +y, −z) is called upperRightFront, and the ones at (+x, +y, −z) and (−x, +y, +z) are called upperLeftFront and lowerLeftBack. Mixing "upper/lower" with "top/bottom" adds to the confusion. I will rename the accumulators to min and max, and give each corner a name that follows that one convention: bottomRightBack, bottomLeftFront, bottomRightFront, topLeftBack, topRightBack, topLeftFront and topRightFront. The first corner becomes the seed for min directly. The doc comment's warning sentence then becomes unnecessary, so I drop it.

The code itself invites a bigger rewrite: put the corners in an array and loop, or use Vector2.Min and Vector2.Max. I am deliberately not doing that here. The goal is a change that is obviously behavior-preserving. Keeping the same sequence of ternaries, the same comparison operators (>= for the minimum, <= for the maximum) and the same corner order means anyone can check each step against its old counterpart by renaming alone. A structural cleanup can follow separately once the names are trustworthy.

The only subtle part is the seeding. Currently all three variables start as the first corner, and then two compare steps run that change nothing. The existing comment says so, and I am keeping it. After renaming, max's seeding step would naturally compare against min. But min has just been reassigned, so to keep the step literally equivalent I need a local holding the original first corner, which I will call first. The values are identical either way, because min is unchanged by its own seeding compare, but the separate local keeps the mapping exact. Ties behave as before: on equality the minimum takes the new corner and the maximum takes the new corner, just as the old topLeft and min did.

Nothing outside the method should need to change. The signature, the returned Rect's origin and size formula, and the projection calls all stay the same. Callers probably depend only on the rectangle, and since its computation is unchanged they are unaffected, though a quick search for references costs nothing.

A test should pin down the rectangle before and after. With a camera and a box collider at a known pose, the result should have its origin at the smallest projected x and y and its size equal to the largest minus the smallest. The comment's example, a minimum of (0.4, 0.3) and a maximum of (0.6, 0.5) giving Rect(0.4, 0.3, 0.2, 0.2), is a good target shape. A collider with zero extents should yield a zero-sized rectangle at its projected centre. Comparing the output against the current implementation across a few random poses would confirm that the rename is purely cosmetic.